A doc comment in the PKCS#11 token manager sits on the wrong method. It describes how null or empty attribute values are handled and how attribute memory is released, but it is attached to UlongBytes, right above that method's own summary. It should document CreateAttribute, so readers and IDE tooltips show the right text.

Right now UlongBytes carries two summary blocks stacked on top of each other. The first explains that a null or empty value becomes a null pointer with length 0, that GetAttributeValues depends on this to ask for sizes, and that a non-empty value is copied into unmanaged memory that FreeAttributes has to release. None of that applies to UlongBytes, which only turns an int into CK_ULONG-width bytes depending on IntPtr.Size. The text is about CreateAttribute(int, byte[]), which comes right after and has no documentation of its own. Two summary elements on one member are also probably an XML doc warning, and the tooltip would be confusing.

The simplest fix is to move that block, word for word, down onto CreateAttribute and leave the one-line CK_ULONG summary on UlongBytes. I don't reword it, because the memory-ownership contract it describes is exactly what callers need to know. No code behaviour changes, so no test is needed. The build's doc output should show one summary per member.